Images embedded in article HTML (cid references) get rewritten to Document controller URLs whose query parameter names the actions do not bind. As a result, temporary and stored images show up broken in the editor and in saved articles. The generated links should use the parameter names the Document actions actually expect, so that embedded images load again. The same mismatch turns up in other URL builders across the app.

When the model replaces a cid placeholder in HtmlArticle, it builds the link with UrlHelper.Action. For "Temporary" it passes attachmentId and uploadId, and for "Get" it passes attachmentId. The Document actions probably bind the names id and uniqueId instead. The Infrastructure code that handles the same cid case for messages already sends id plus a name of its own for the upload id, and is now being aligned to uniqueId. So the values end up in query strings the actions ignore, and the image requests come back empty or fail. I rename the anonymous-object members to match the action signatures. I leave the action parameters alone, because the grids, portal, tickets and other link builders elsewhere are being brought onto the existing action names in the same way, and I want them all to agree. I will still check the DocumentController signatures to confirm it is exactly id and uniqueId.

Three call sites need the change. The first is the copy branch that uses UniqueUploadId. The second is the empty-store branch that points "Get" at the stored OriginalId. The third is the later method that copies with new Guid(uploadId) and takes file.Key. In that last one, FirstOrDefault can return a default pair, which this change does not address. A test should render an article that has a cid image through each path and assert that the generated URL carries id and uniqueId (or only id for Get), and that it resolves to the right action.